The shared helper class has a cluster of reliability bugs that hide failures or corrupt data. Failed data queries quietly return an empty table. Cleanup code can throw and mask the real error. Integer parsing rejects values like "12.5". Sub-record inserts break on text containing quotes and save "--Select--" literally. Mail clients are never released. SMS sending goes ahead with a missing API string or phone number. Unix-time conversions ignore the time zone. JSON replies break on special characters. GetDomain drops the first character of a URL that has no "//". The master password should come from configuration. Callers need correct results or clear errors.

Several methods here fail silently or quietly return wrong results. The data-loading method wraps its reader in a bare catch with no body, so a bad statement or a lost connection comes back as an empty DataTable. Callers cannot tell "no rows" from "broken query". I want that catch to rethrow, wrapping the original exception as the inner exception and putting the SQL text in the message so the failing statement is visible. A friendlier empty result would keep the very ambiguity I am removing.

Three command-executing methods call command.Dispose() unconditionally in their finally blocks. If the failure happens before the command exists, that call throws a NullReferenceException, which replaces the real error. A null check before disposing is enough, and CloseConnection still runs. The four mail-sending methods have the same kind of gap: the mail client object is never disposed. Each needs a finally that disposes MailBox1 when it is not null, while the existing catch keeps reporting ex.Message as the status.

The sub-record insert builds its VALUES list by wrapping string values in single quotes. That breaks on any apostrophe and stores "--Select--" as text. Its default branch also never assigns insString, so other column types probably reuse a stale value. I will give each row its own SqlCommand and bind string and default-typed values as named parameters. "--Select--" becomes DBNull, matching how ExecuteCommand treats it. The statement then runs on that command with the open connection and is disposed in a finally. I am keeping the empty-string and DateTime branches as they are. Routing everything through ExecuteCommand's string would just carry the quoting problem forward.

StringToInt uses Convert.ToInt32, which throws on a decimal string. Parsing with Convert.ToDecimal under the invariant culture and casting to int truncates instead, and does not depend on the server's locale. Both SMS methods guard with && between the two IsNullOrEmpty checks, so they only refuse when both inputs are missing; it has to be ||. FromUnixTime, FromUnixMsTime and ToUnixTime anchor the epoch as DateTimeKind.Local, which shifts results by the server's offset. The epoch should be UTC, with the results converted to local time and the input to universal time. GetDomain calls Substring(startIndex + 2). When IndexOf finds no "//" it returns -1, so the first character is dropped; a negative index should start at 0. MasterPassword should read the "Master_Password" app setting instead of being computed in code.

JSONResponse concatenates Message raw between quotes. Error is only partly cleaned: quotes and CRLF are replaced, but other characters that JSON requires escaped are not. Serializing both through JsonConvert.ToString gives properly quoted, escaped strings, and I am keeping the existing replacements on Error so its text stays as callers now see it. The web service's own response helper has the same problem and also reports its catch path with a true status, so it should get the same escaping for error and report false.

Tests should cover these points. A failing query should surface an exception whose message contains the SQL. StringToInt("12.5") should return 12. A sub-record value with an apostrophe should insert intact, and "--Select--" should insert NULL. Unix time should round-trip through ToUnixTime and FromUnixTime on a non-UTC machine. JSON built with quotes or backslashes in Message should parse. GetDomain on "example.com/path" should keep its first letter. SMS sending with either input empty should return the invalid-input status.